Loose cubes near crippled ships sometimes drift and go nowhere. Only the nearest crippled ship is meant to pull a cube, but a nearer ship that would refuse that cube still wins the contest. An energy cube near a coreless ship, or a core graft near a ship that already has a core, then blocks a farther ship that would take it. The nearest ship that would accept the cube should pull it.

Today the pull runs only when IsNearestTo(cube.position, distance) finds no other active crippled ship closer in the xy plane. That check skips the caller, destroyed ships and ships that are not crippled or have no body. It does not ask whether the other ship would accept this cube. The caller probably runs its own acceptance checks before it gets here, but competitors do not. So a refusing ship that sits closer makes every accepting ship back off, and the cube is left alone. The fix is to pass the cube's type and its graft into IsNearestTo and to drop competitors that would refuse it. An Energy cube skips ships whose power.HasCore is false. A cube whose graft is Core skips ships that already have a core. I still need to check that these rules match the caller's own refusal logic exactly, or the two could disagree again. Ties still go to the caller, as before.

A test should set up two crippled ships, the nearer one refusing the cube (for example a coreless ship next to an energy cube), and check that the farther ship's PullingCount rises while the nearer one does not pull.